The label position items on the layer-labels ribbon (Above Left, Center and the rest) do nothing when chosen. Picking one should place the selected layer's labels at that position, the same way the other label settings on this tab already take effect on the map.

The tab's constructor registers a single command binding, for LabelRulesCommand, which applies a LabelRules value. Nothing handles LayerLabelCommands.LabelPosition, so the position items run a command with no handler here. The layer properties controller is gaining a Position clause and a SetPosition method, which store the position and then rebuild and run the "Set Map Window … Layer … Label" command through ApplyChanges. I want to bind LabelPosition on this tab and send its string parameter to LayerPropsController.LayerController.SetPosition. I am following the LabelRules pattern instead of adding a handler per position item, because every item carries its position as the command parameter.

CanExecute should be true only when the parameter is a string, so an item without a parameter stays disabled instead of throwing on the cast. A test should check three things. The generated command includes "Position <value>" after any "With" clause and before "Offset". An empty position leaves the clause out. A missing parameter disables the item.